Several doc comments and inline comments in the NodeTypePickXtraForm code are still in Portuguese, while the rest of the codebase is documented in English. They should read in English, so that every maintainer can follow them and IntelliSense tooltips stay consistent.

In this form, the Deactivate handler carries a summary that says "Esconder o NodeTypePickXtraForm" and an inline comment "Esconder o form" above the call to nodeTypePickUserControl.OnDoHide(). The Leave region's handler has the summary "Sair do NodeTypePickXtraForm". These are leftovers in Portuguese. I am fixing the same kind of thing elsewhere at the same time: translating the errors control's comments and correcting typos such as "rasied", "suplied" and "Positon". So this form should match.

I'll translate meaning, not word for word. The summaries become "Hides the NodeTypePickXtraForm" and "Leaves the NodeTypePickXtraForm", following the third-person style used in the English summaries. The inline comment becomes "hide the form". Only comments change. The handler signatures, the region names and the OnDoHide call stay exactly as they are, so behaviour is unaffected and there is nothing to test beyond confirming the build still succeeds. I should still grep the rest of the project for remaining Portuguese comments.